Several names in the game manager script are misleading or misspelled, and that makes the menu and login code harder to follow. The menu phase for the push-notification (ECPN) options screen has a name that suggests "not on any menu", although it is the screen the "Notification Test" button opens. The Facebook check-in routine has a vague numbered name that hides what it does. The login timeout counter is misspelled with an odd capital letter. I want these names to say what they mean, with the behavior of the menus, the check-in and the login timeout unchanged.

Right now the GameManager state machine uses a constant with the value -20 for the screen that draws the "ECPN options" box with the "Register device" button. The "Notification Test" button in the developer options sets menuPhase to it. Its name, MENUPHASE_NOTONMENU, reads as a sentinel meaning the player has left the menus, and that sits badly next to MENUPHASE_LOADING, MENUPHASE_MULTIPLAYER and the rest. The check-in routine, CallFBFeed2, sets the debug text to "Checking In" and builds a WWWForm. The "2" suggests it is a second copy of some feed call, when it is really the check-in action behind the gray button that sets isCheckingIn. The field loginTIme counts up while FBLoggingin is true, shows "Cancel Login" once it reaches 10 seconds, and is reset in CallFBLogin. The capital I is just a typo.

The fix is a pure rename. The constant becomes MENUPHASE_NOTIFICATIONS and keeps the value -20, so nothing that compares menuPhase numerically changes. The method becomes CallFBCheckIn, which matches its debug text and the isCheckingIn flag set just before it is called. The field becomes loginTime. I could instead have kept the old constant as an alias or pointed a new one at it, but that leaves two names for one state and keeps the misleading one around. The constant is public, so I will look through the project for any other script that refers to MENUPHASE_NOTONMENU, since leaving the old name in place would stop that script compiling. The method and the field are private, so their renames stay inside this class.

Every use has to move together. For the constant, that is the declaration, the assignment under the "Notification Test" button and the case label in the big switch. For the method, the declaration and the call inside the try block. For the field, the declaration, the increment, the 10.0f comparison and the reset in CallFBLogin. The "Feed dialog called" debug string after the check-in call stays as it is; I am not touching user-visible or debug text here. While I am tidying names, CupScript's OnTriggerExit parameter "collidier" is misspelled too, so I am shortening it to "c" there. That is a local change with no effect on behavior.

There are no real edge cases, since the values and control flow stay identical. The one thing to get right is not missing a reference. With C# that will show up as a compile error, unless something reaches these members by string, such as a SendMessage or an Invoke by name. So I will search the project for the old names as strings as well. Serialized fields are not involved, because loginTime is private and the constant is const.

Testing is mostly making sure it compiles, plus a manual check. Pressing "Notification Test" should still open the ECPN options screen. The check-in button should still show "Checking In". After 10 seconds of a pending Facebook login, "Cancel Login" should appear, and the timer should start again from zero when login is retried.